The MIDe NFe processing code no longer builds against the updated shared business-object libraries: the third-party validation helper now expects another argument, and the bare `Util` reference is ambiguous. It needs to compile again while validation and server-process logging behave exactly as before.

Right now the NFe flow builds `ValidacoesTerceiro` once per group from `TipoProduto.NFe`, `processoNotas.IdCadastroEmissor.Value` and `msgRetorno`. That constructor now takes a fourth argument, so the call fails to compile. The sibling implementations have the same problem with `ValidacoesTerceiro` and with `FactoryTerceiro.CriaTerceiro`. I plan to pass `null` as the new argument, as the other call sites do, rather than build a value this path has never needed. I still need to check that `ValidacoesTerceiro` treats `null` as "no extra context" and does not dereference it. If it does, the first invoice of each group would get a different error than before.

The logging helper calls `Util.GravarProcessoServidorLogWebConfig((int)TipoProduto.MID)`. Probably another `Util` type is now in scope, so the name is ambiguous. Qualifying it as `MIDe.Util` picks the intended class without touching any using directives. A test should check two things. First, a group with an issuer still validates, and a group without an issuer still logs its error on the first invoice. Second, a log entry is written only when the MID configuration switch is on.